The UltimateCattail wrapper does not build: its property accessors and method wrappers probably use native field and method pointers that the class never declares. It should compile again and bind to the native class, like the other plant wrappers, which have the same gap.

UltimateCattail, a CattailPlant, exposes laserFrom and probably wraps native methods such as AttributeEvent, ChargeByFire, AnimLaserUp, AnimLaserOver, Shoot1, OnAfterInitText, the constructor and the OnAfterInitText lambda helper. That code most likely reads pointer members whose declarations are missing, so the file fails to compile. I will declare them as private static readonly System.IntPtr, one per field and per method. Static readonly suits values that are set once, presumably in the static constructor, and that are never reassigned. The names must match the existing references character for character, including odd ones like _OnAfterInitText_b__6_0, or the build still breaks.

The same fix applies to UltimateFireSeaShroom, UltimateSeaShroom, UltimateGloom and its nested async state-machine structs, PotatoPuff, ChomperScaredy and ScaredyPotato. Other wrappers probably need it too and still need a look. A check should confirm that the project builds and that, after type initialization, each pointer is non-zero, so that reading laserFrom actually reaches native memory.